Two problems affect the delivery customer code. If a customer lookup by id fails, for example because no row comes back or a value will not parse, the shared data reader stays open. Every later query on the same connection then fails until the application is restarted, when only the first lookup should fail. Separately, the customer search builds broken SQL when none of the name, telephone or address options is selected, so the search errors out. Lookups should clean up after themselves even when they fail, and a search with no criteria should run.

Both lookups by custid, the one that returns the "i" flag and the one that fills a Delivry_Customer, run cn.cmd1.ExecuteReader into the shared cn.rd. They call Read, pull columns through ToString and bool.Parse or int.Parse, and only then call cn.rd.Close. If Read finds no row, the column access throws. A bad value throws in the parse. Either way Close never runs. Because cmd1 and rd are shared, and the second method's own comment says the reader must be closed before the next ExecuteReader, a reader left open breaks later calls too. I'll wrap the read-and-parse in try/finally and close the reader in the finally block. The exception still reaches the caller, so a missing customer still fails loudly rather than returning made-up defaults. Only the leaked reader goes away. In the bool method, x has to be declared before the try so it can be returned afterwards.

The search builder appends the joins and then a bare " where ", followed by "custname like @x" and probably the tel and address clauses, depending on the flags. With no flag set, the statement ends in "where" and fails. I could track whether any clause was emitted, but the simpler fix is "where 1=1", with " and " added only when name, tel or address is true. The existing clause code then works unchanged. I still need to check how the tel and address clauses join each other. If they chain with "or", then "1=1 and a or b" groups as "(1=1 and a) or b", which gives the same rows as before.

Tests should cover a lookup with a custid that has no row, followed by a normal query on the same connection, which should now succeed. They should also run the search with all flags false, which should return every customer, and compare results with one and with several flags set against the current behaviour.